When I search and get hits in the search panel's results list, double-clicking a result does nothing. I have to open the row some other way. A double-click on a result should open that row, the same as opening the currently selected search row from the main window.

The search user control builds its own children in code: two checked list boxes for databases and custom fields, docked to the top, and resultsListBox filling the rest. The results list has no event handlers, so a double-click on it is ignored. The main control probably already knows how to open the selected search row through OpenCurrentlySelectedSearchRow. The simplest fix is to attach a DoubleClick handler to resultsListBox that calls it through BrivitroDesktop.MainControl. That is better than duplicating the open logic inside the search control.

The main control may not exist yet, for example when the control is hosted outside the full window in tests. So I use a null-conditional call, which makes a double-click there do nothing instead of throwing. A double-click with no selection is the main control's to handle, and I still need to check that it copes with that. A test should build the main window under the shared Xvfb display, with its trees, ribbon and search panel, and confirm it opens without unexpected stored errors. The new main-window tests share that display with the existing Windows Forms tests, so it has to be reference-counted across fixtures.